The lock-file string methods (time attendance, employee, guard, WinPay, parking, school, Mifare and the others) return only the item text once the file's signature checks out. The signature is then lost. The licence code that stores an activated product's data and reads it back expects the stored text in its signed "KEY=value<>...<>SIGNEDVALUE=..." form, so anything built from these strings cannot be accepted later. Every product string should carry its signature in that same form, and callers should keep working as they do today.

Each of the Get…String methods builds its output in a StringBuilder as "<>"-separated KEY=value entries. It checks the file's contents against byteSignValue and sets verified from the result. When verified is true it returns sb.ToString(). Otherwise it logs the "اطلاعات فایل قفل تغییر یافته است" error. The signature bytes are only used for that check and are then dropped. The returned text therefore has nothing in it that a later reader could use to tell that it came from a verified file.

That is the gap. The licence-data class keeps a product's activation as signed text and reads every value through an adaptor. It treats unsigned data as "not licensed". The strings these methods produce are what end up stored there, so they need the signature attached in the same KEY=value shape as every other entry. The rest of the format already gives the answer. I append one more entry, "<>" plus LockAdaptor.SignatureKey plus "=" plus the Base64 of byteSignValue, so the key name comes from one shared constant and not from a literal repeated in each method. I considered returning the signature separately, through an out parameter or a small result type. That would change every method signature and every caller, and the consumers already split on "<>" and look entries up by key. Appending keeps the string contract and the existing parsing.

The append goes only in the verified branch of each method. The mismatch branch keeps its log call and whatever it returns after that, so failing files still give callers no data. I apply the same edit to every product method, including the one whose lines use tabs for indentation, so that no product is left returning unsigned text. A shared helper would cut the repetition. But each method already has its own verified/else block, and a one-line change per method is easier to check against the rest of the file.

Some edge cases. Base64 never contains '<' or '>', so the signature cannot break the "<>" split. It can contain '=' as padding, which means whoever parses entries has to split each one on the first '=' only. I still need to look at how the adaptors parse KEY=value to confirm this. If sb happens to end with a "<>" already, the result has an empty entry. The reader splits with RemoveEmptyEntries, so that should be harmless. The signature entry always comes last and after all item entries, so any code that reads entries by position and not by key needs a look.

I also drop the using for Briraria.LockAdaptor.Manager. With LockAdaptor referenced directly for SignatureKey, that import is probably unneeded or would make the name ambiguous. I will confirm the file still compiles without it and that LockAdaptor resolves to the intended type. The new ILockIndependent wrappers take a LockAdaptor, which suggests they use the same type. Callers that previously compared or stored these strings verbatim will now see an extra trailing entry. Those need a look.

A test should load a known lock file and check that, on success, each method's output is the old text followed by exactly one "<>SIGNATUREKEY=" entry, and that its value decodes back to the file's signature bytes. It should check that a tampered file still takes the error path with no signature entry. It should also check that the licence-data reader accepts the stored result of one of these methods as signed.